The actor, TV and movie test classes each carry their own private helper that searches for a title or person, taps the result, waits for the detail page and returns its view model. The three helpers are near-identical and differ only in the page and view model types and the "loaded" flag they wait on. I want a single shared way for tests to open something from search. Each test should then wait for its own loaded state explicitly, so the duplication goes away and new detail-page tests don't copy the same steps again.

Right now ActorTests has OpenPerson, TVTests has OpenShow and MovieTests has OpenFilm. Each one reads the SearchViewModel, types the query, presses search and waits until a result's MainText matches. Then it taps that result, waits for a specific page type (ActorCarouselPage, TVTabbedPage, MovieTabbedPage), takes the model and waits for ActorLoaded, TVLoaded or MovieLoaded. Only the types and that last flag differ, so the common part belongs next to the existing device extensions such as Model<T> and Tap.

I'll add a generic extension on AndroidDevice that takes the view model type as its type argument. Instead of checking the page type, it waits until the visible page's BindingContext is that model type. That removes the need for a second type parameter for the page.

The "loaded" wait is different for each model. I'll leave it out of the helper rather than pass in a predicate, so each test calls WaitFor on ActorLoaded, TVLoaded or MovieLoaded right after opening. That keeps the precondition visible in the test.

One change in behaviour: DeceasedPersonShowsAgeAtDeath ignored the returned model, but it still needs it now to wait on ActorLoaded. If it skipped that wait, its date assertions could race the load.

Matching on BindingContext assumes the search page's own context is never the target type. That holds, because each target is a distinct detail view model.

The existing tests cover the new helper on their own. They should still pass unchanged: opening Christopher Nolan, Vince Gilligan, Heath Ledger, Breaking Bad, Silent Harbour, The Dark Knight and Harbour Lights, then making their current assertions.